Two things are off in the easy game. In some easy particle groups the "spawner" role never moves: the same particle of the pair spawns every time, so the pattern is predictable. Also, on some levels a newly spawned wave appears at the centre instead of where the player tapped, which feels inconsistent with other levels. The wanted outcome: which of the two opposite particles spawns is random, and every wave appears at the tapped particle's position.

In EasyBalancer, particle5 and particle7 get particleToSpawn from Random.Range(0, 1). With ints, Unity's upper bound is exclusive, so this always yields 0 and the choice was never random. Widening the range to Random.Range(0, 2) gives 0 or 1. The partner's value is probably derived so the pair still sums to 1; that still needs a look, but the existing sum assertion guards it. The easy-group test should also show that, over many calls to new EasyBalancer().CreateData(type), the first particle's particleToSpawn takes exactly two distinct values. Fifty samples makes a spurious failure vanishingly unlikely. I'll rename the test to say the spawner is chosen at random.

For placement, ParticleManager sets each spawned particle's localPosition to Vector3.zero, which is why the level 15 case expects a wave at the origin. The fix is to copy the tapped particle's localPosition, not to special-case certain levels, so every wave starts where the tap was. The level theory then loses its atTappedPlace flag. Every row (levels 14, 15 and 50) should assert that each particle in the wave sits at the start particle's position, keeping the wave size range and CurrentLevel checks. The test name changes to match.